Battles assembled from the runtime-built prefabs do not play correctly. A navy's own shells, bombs and planes strike its own ships. Bombs and depth charges land in the wrong places. Smoke, splashes and ship wakes do not face the camera the way they should, and ships ignore the master volume. Shore targets have no ground, so rounds pass through an island and torpedoes never stop at its shore. The taiyo also has one weapon mount too many. The battle scenarios, from the first action through air strikes to rounds landing and doing damage, should behave as the game intends.

Every prefab here is put together in code. That means anything the editor would normally provide has to be set up in Build or in the helpers. Right now nothing sets up the project's layer collision matrix. A USN shell or bomb can therefore hit the USN ship that launched it, and the same goes for the IJN. The fix is to tell Physics to ignore collisions between UsnRounds and UsnShips, and between IjnRounds and IjnShips, at the start of Build. That reproduces the matrix for both navies before any round exists. Planes live on the rounds layers too, so they also pass through their own ships.

Round currently chooses gravity with the expression weaponType == 2 && mass == BombMass. That expression compares a float against a constant, and it quietly relies on depth charges having a different mass. I want to retune the masses. The comment above the constants states the intended speeds: torpedoes at 2.5 units/s, planes at 2.1, bombs leaving a plane at 1.25, and depth charges rolling off at 0.8 and landing 1 to 3 units astern under Projectile's own pull. To get there, BombMass becomes 1 and AircraftMass becomes 0.6. Tying gravity to a mass value makes that kind of tuning risky, so each caller will pass an explicit gravity flag instead. The four bombs get true. Torpedoes, shells and the depth charge get false. The depth charge already had no gravity because its mass differed, so nothing changes for it. The torpedo parameter only mattered for the two gun projectiles, so I will set Projectile.Torpedo on those two directly afterwards and drop the parameter from Round. Nothing outside should depend on the constants, so they can become private.

The visual pieces need their behaviours attached. Effect will add a CameraFacingBillboard to every effect root, with its smoke flag set when the animation is "smoke". In Hull, the wake sprite will be sized to the beam by twice the length and given a HorizontalBillboard so it lies flat on the water. Each hull will also get a Mastervolume next to its AudioSource so ship sounds follow the volume setting.

Hull fills v.shotHistory and v.capableactions with fixed-size arrays. Island zeroes compartmentvolume and shipSpeed, sets sinkingparameters to (30, 990), and empties the buoyancy compartments and all the gun arrays. I plan to remove those assignments. That is only safe if Vessel, or Hull for the island's values, already gives those defaults. I need to check that before relying on it, and especially the zero compartment volume the island comment depends on. Otherwise Compartment would stop using the fixed ss_* divisors. I will also rewrite the island comment to say the compartments form a ring and that debris sits beside each one, because debris inside a compartment would hide along with it.

An island still has no ground. I will add a thin box child named "ground" under the island and attach LandCollision to it. Falling rounds then raise dust there, and torpedoes stop at the shore. The box only has to cover the compartment ring, and the island's 4-by-4 hull should leave room for that. Separately, taiyo's layout string "sspp" has one 'p' too many and should be "ssp".

The battle and air tests should cover all of this. A shell fired at an enemy has to reach that enemy without being stopped by the firing ship. Bombers released over a target have to score a hit. Depth charges must land astern of the ship that drops them. Rounds that fall on an island must not sink through it. The tests must also see damage totals rise on the ship that was hit and on no other.